When a data container verify fails during a scheduled run, the activity still finishes as a success. The failure only shows up as a message and the run stops early. A failed verify should end the activity as a failure, with the error logged and reported to the GUI, so callers can tell that it failed.

Today a test in this scheduler test file drives the executor directly on the bus. It checks only that the verify error text is collected and that the next commands never run, so the driver's max level stays 254. The activity is not subscribed to the executor's ScheduleErrorMessage. When the executor stops after the error, Scheduler_ScheduleStateChanged calls HandleDone(true). So the exit code and the earlier-failure flag never reflect the error.

I plan to subscribe the activity to the error event, and unsubscribe it again in HandleDone. On an error it logs, sets ActivityFailed and the ErrorWhileExecutingSchedule step message, raises a volatile flag, and pulses the wait. After the pulse, the RunActivity loop calls HandleDone(false). The state-change handler also has to skip its success path once the flag is set, and the flag resets with the executors. Because the behaviour is now asserted at the activity level, the executor-level test here becomes redundant, and I will drop it. Its replacement in the activity tests has to check the exit code, EarlierActivityFailed, the step/message pair, that the log contains the message, and that max level is still 254.